Game scripts currently log through several different APIs: HippoLogs' HLog, Ixtarex.Engine.Debug, Debugger, the Logs.* helpers, and a Logger alias. They should all use the single Ixtarex.Logs logging API, so that log output and severity behave the same everywhere and the older dependencies can eventually be dropped.

In this stage script, the followedTile setter stores the new value and then calls HLog.LogWarning with the tile's GameObject and its transform position. The only reason the file imports HippoLogs is that one call. The project is moving every logging call onto Ixtarex.Logs. In this file that means swapping the import and calling Log.Warning with the same concatenated message, including the null-conditional parts, so the text and severity stay the same. I keep it a warning rather than turning it into a debug-level message. Reclassifying the level would be a separate decision from moving to the new API.

Other scripts need the same treatment, each with its own quirk. HLog.LogWarning and Debug.LogWarning become Log.Warning. Engine Debug.Log becomes Log.Debug. Debugger.Assert* becomes Log.Assert with an explicit null check. Numeric arguments get .ToString(). Stale aliases also have to go. A build should confirm that no HippoLogs references remain. A test, if any, should check that setting followedTile still emits one warning containing the tile and its position.